The quantity handler in the purchase view stores the entry's raw text in a local called `tmpPackageentry`, but that value is not always a package code. Often it is a typed quantity, sometimes followed by a `^` code. The name misleads anyone reading the branching logic. Related views have similar naming slips, such as a misspelled height field. Rename these for readability, and leave behaviour exactly as it is.

In `MarkQty`, the text of the sending `Entry` goes into `tmpPackageentry`. If it starts with `^`, the quantity field is reset from `vm.MarkedQuantity` and the whole string is passed to `ScannerBarcodeOperations`. If the `^` appears later, the string is split at that index. `Remove(0, index)` keeps the code with its leading `^`, and `Remove(index, Length - index)` keeps the digits before it. Only in the second branch is the variable a package code combined with a quantity. Otherwise it is whatever the user typed. Calling it `entryText` says what it actually holds and matches the neighbouring `packageCode` and `quantity` locals. I considered a more specific name, but none fits every branch.

This is a pure rename of a method-local variable, so every use inside `MarkQty` has to change together: the null checks, `StartsWith`, `Contains`, `IndexOf`, both `Remove` calls and the call to `ScannerBarcodeOperations`. Nothing outside the method can refer to it. The same pass fixes `enEditPackageHeigth` in the package edit view, covering its bindings and grid placement. No test should change outcome. Existing tests for plain quantities, leading `^` input and mixed "digits^code" input should still pass unchanged.